The purchase list's date filter loses records at the end of the range. If I pick only an end date, nothing from that day shows, because the bound sits at midnight. If I give an end time, records later in that last minute are dropped. Also, "Arama Temizle" (clear search) leaves the list empty instead of showing active records. The end date should include the whole chosen day or minute, and clearing should show the active list.

Right now the end bound is built as SD.InsertTime <= the m_date_tarih2 value, with its seconds forced to 00. A date-only value becomes midnight, so the entire chosen day falls outside the range. With a time, anything after hh:mm:00 in that minute is lost. The start bound already floors to the minute and includes the whole minute, so only the end side is lopsided.

I'll switch to an exclusive upper bound. If the picked value has no time of day, the bound becomes the start of the next day. Otherwise it becomes the start of the next minute. The comparison changes to < so that exact boundary is not included. Writing something like 23:59:59 instead would still miss fractional seconds, so the exclusive next-boundary form is cleaner. One edge case: a value of exactly midnight is read as "whole day" even if someone meant 00:00. That seems an acceptable reading. I'll also update the comment above the start bound so it describes the new end behaviour.

In the clear handler, m_c_group_aktifpasif is set to -1. That matches neither item (1 and 0), so the list comes back empty. Setting it to 1 selects active, which is the sensible reset. The existing UI test used btntemizle to reach an empty grid, so it needs another way to get zero rows. A start date of tomorrow does that. Ideally tests would also pin down that a date-only end includes records inserted late that day.